Card data loading in CSVCard breaks or gives wrong cooperation bonus values on devices whose locale uses a comma as the decimal separator. The six coop bonus columns are read with the device's current culture. A value written in the data file with a period can then fail to parse or be read as the wrong number, depending on the player's regional settings. The card table should load the same way on every device, whatever the locale. The documentation of the bonus accessors should also describe how those values are actually interpreted.

Right now the loader in CSVCard reads the six cooperation bonus fields, fCoopBonus1 through fCoopBonus6, from columns 29, 32, 35, 38, 41 and 44 of each split line. It calls float.Parse with no format provider. The comment above the first one says so plainly: the current culture applies, so the separator in the file has to match the device's culture. The data file is a single shipped asset, so it can only be written one way. On a player's phone set to a locale that uses a comma for decimals, a value written with a period either throws a FormatException or is misread. In some cultures the period is a group separator, so a value with a period could come out far larger than intended. That makes card balance depend on the player's regional settings, which is clearly not intended.

The cause is the implicit culture, not the data. Passing System.Globalization.CultureInfo.InvariantCulture to each of the six float.Parse calls pins the format to a period decimal separator, whatever the device locale. I prefer this to setting the thread's CurrentCulture at startup. Changing global culture has wide side effects on UI formatting and on other code I haven't audited. Fixing it at the parse site keeps the change local and easy to reason about. I also considered switching to float.TryParse. That would change the error behavior, and the surrounding code already reports short rows only through Debug.LogError, so I'll keep the parse semantics the same and only fix the culture.

The edge cases are mostly about what the data file currently contains. If someone has been authoring it with comma decimals to suit their own machine, the invariant parse will now misread or reject those values. I should check the shipped file uses period separators before relying on this. Integers and values like "0" parse identically either way. The column-count checks stay as they are. They only log and don't stop the indexing, which is an existing oddity I'm not touching here.

Besides the six parse calls, two comments need updating. The one above fCoopBonus1 should say the invariant culture is used and that the file's separator no longer depends on the device's culture. The summary on the GetCoopBonus accessors currently says the value is as parsed "under the culture in use at load time". It should say the invariant culture instead, while keeping the note that an unknown id yields 0.0f and false. Other loaders in the project probably have the same pattern with float.Parse, and they still need a look, but this change is scoped to the card table.

A test should set the current thread culture to something comma-decimal, such as de-DE, then load a card row whose bonus columns contain values like "1.5". It should assert that GetCoopBonus1 through GetCoopBonus6 return 1.5f and true. Running the same load under the invariant culture and under en-US should give identical results, confirming the outcome no longer depends on locale.